When a user presses an item that is already selected, the list defers reselection until mouse-up. Other code, such as the list view or its overlay, has no way to know which item is in that pending pressed state. It needs to know so it can react correctly, for example when a drag starts or when the view unloads.

Right now MultiDragListViewItem handles a press on an already-selected item with no modifier keys by setting the private _selectOnMouseUp flag, taking focus and marking the event handled. That keeps a multi-selection intact so it can be dragged. Any mouse move clears the flag. On left-button-up, if the flag is still set, it runs the deferred base mouse-down. The trouble is that this pending state lives only inside each item, so nothing outside the item can ask which one is pressed but not yet moved or released.

I'll expose a static CurrentItem that is shared by all items. It is set at the same point where _selectOnMouseUp becomes true and cleared on mouse move and on every mouse-up, not only the deferred ones. Because the field is static, it can outlive a view, so the owning views must clear it when they unload. That work belongs in other files and still needs checking. Tests should confirm that CurrentItem is set after pressing a selected item, is null after a move, and is null after release.